The UI test helper answers every modal dialog the same way: OK for message boxes, otherwise one fixed answer. Tests cannot act inside a dialog before it closes, such as reading or changing its fields. Field reading also works only on the main form, so a dialog's private controls cannot be reached. New profile and output-name tests need both.

The closer timer in Ui walks the open forms, skips the non-modal ones, records each modal one's text in Dialogs, and then sets its DialogResult right away: OK for frmMessage, otherwise Answer. A test has no chance to work with the dialog before that happens. I am adding an optional Action<Form> callback that runs first. It may answer the dialog itself. Afterwards I only apply the default when the form is still visible and its DialogResult is still None. That way a callback that closes the dialog, or sets its own result, is left alone, while one that only looks at the dialog still gets the usual answer. Dialogs is still filled before the callback runs, so existing assertions on dialog text keep working.

Field<T> is tied to typeof(frmMain) and Form. I am splitting it into a static overload that takes an owner and uses owner.GetType(), so a callback can read private controls of the dialog it receives. The instance overload forwards with Form, so current callers behave the same. Tests should cover both paths: a callback that answers the dialog itself, and one that leaves it to the default Answer.